The printed report's layout is off. In several bands the texts meant to sit on one printed line do not share a top, so they print at different heights. Column headings do not line up over the figures printed under them, and each total's label does not sit to the left of its figures. Some band heights do not leave room for their lines. The report should read as clean columns, with every band sized to the lines it holds.

Today the report's constructor builds its bands and texts and calls InitializeComponent2. The positions and heights set up there leave headings, data fields, group totals and grand totals at unrelated Left values. Texts that belong to one printed row, such as the header row of Text14, Text11, Text17, Text24, Text21, Text30, Text28 and Text33, carry different Top values. I could go through each component's setup and fix its coordinates one by one. But the mismatch is a relation between components: one column spans several bands, and one line spans several texts. So I'd rather state the geometry after InitializeComponent2, in the constructor, as groups. Two small static helpers will do it. Column sets a shared Left on a heading and the texts printed under it. OnLine sets a shared Top on the texts of one line within their band. Band heights follow directly: 0.8 for the page footer, 1.4 for the title, 1.3 for GroupHeaderBand3, and 0.5 for the one-line bands.

Two edge cases need care. Top is relative to each text's own band, so OnLine should only group texts within one band. Totals such as SystemText1 and SystemText2 must land in the same column as the heading over them. The sibling report gets the same helpers and treatment, with its own values. A test should render the report and check that texts sharing a column have equal Left, texts on a line have equal Top, and every text fits inside its band's height.